The sash edit panel, used for glass and screen sashes, does nothing at the moment. Opening it and refreshing its values throws, and so do its submit and cancel handlers. Users cannot see or change a sash's number of sashes, its path way or its open way. The panel should display those three values when refreshed. On submit it should send an update command that carries both the previous and the edited values, so the edit can be applied and undone. It should behave like the other part edit panels.

Right now CCUIBaseSashView derives directly from the strange View. Refresh, OnSubmitButtonClick and OnCancelButtonClick all throw NotImplementedException, and Init is empty. The leaf, double leaf, leaf-in-leaf, fold leaf and security frame panels are getting the same treatment. Each of them moves onto the shared CCUIPanelView base and overrides Submit. They read their inputs through the base's Number and Pick helpers. So the sash panel should follow that pattern rather than keep its own submit and cancel click handlers. The base probably handles the button wiring and cancel, but I still need to check that it does.

The panel gets three input fields: CountInput, PathWayInput and OpenWayInput. Refresh fills them from sash.Count, sash._pathWayType and sash._leafOpenWay. Submit builds a UIBaseSashParameter with CommandType.Update_Sash and points it at the sash and its OwnID. PreData captures count, pathWayType, frameJoinType from BarJoinType, and leafOpenWay. CurrentData starts as a copy of PreData, and then the user-editable fields are overwritten. That way frameJoinType carries through unchanged. The copy is only independent if the data type is a struct. The other panels rely on the same assumption, but it is worth confirming. Path way is free text, so it is taken from the input as is. Count is cast from Number's result to int, and open way is parsed with Pick<LeafOpenWay>.

I am not sure how Number and Pick deal with empty or malformed text. That needs a look. A test should check that Refresh shows the sash's values. It should also check that Submit dispatches PreData matching the original sash and CurrentData reflecting the edited fields, with frameJoinType kept. The mediator and prefab may still reference the removed Init or click handlers and need updating.